Deleting a receipt from ucRecibo fails or leaves its notes (gestionesrecibos) behind when the receipt has any. A receipt that is not billed, deleted from its screen with its notes shown, should take those notes with it. That way no orphan rows remain and the delete does not break.

Today the model cascades only an entry's lines (apuntes with asientos). Nothing cascades from a receipt to its gestionesrecibos, so DeleteObject on a receipt that has notes either trips the foreign key or leaves orphaned rows. The same gap exists for an entity's relations in both directions, a department's members, and a permission's group and user authorisations. Those screens treat these rows as parts of the record. I could have each screen delete the children by hand before the parent. But the screens already decide when a delete is allowed (ucRecibo refuses a billed receipt, ucEntidad refuses one with policies or claims). So declaring the cascade once in the model is simpler and covers every caller.

The receipt side needs HasRequired(recibos).WithMany() with no navigation collection back, keyed on idRecibo, with cascade on delete. In CapaDatosValoresTests, after the existing commission assertion, the test should delete g.recibos, save, and assert that no gestionesrecibos row with that idRecibo is left. The other tests pin the sibling cascades the same way.